The slide's logical size is 1920 by 1080, but the constants holding it are named as if they were maximum move margins for content. Code that uses them to scale, normalize and fit the canvas is therefore hard to read and easy to misuse. The wanted result is names that say they are the slide dimensions, with no change in behaviour.

Today MaxContentMoveMarginX and MaxContentMoveMarginY, 1920.0 and 1080.0, are declared in the move-editing region. Their real job is much wider. They convert element fractions to canvas pixels in GetElementCanvasRect, normalize ink points and stroke thickness, turn resize-thumb and drag deltas back into model units, and, in this file, set the uniform-fit scale from ViewboxRoot's size. They also serve as the far-edge snap candidate next to the 960/540 centre. A reader of the fit calculation might think a margin is being applied when the code is really dividing by the slide's width and height.

I rename the constants to SlideWidth and SlideHeight and leave their values alone. I update every use in all the partial files, along with the comments that explain the normalization. Keeping a second alias would only keep the confusion alive. Since the values don't change, output should be identical. A test can pin this down: with a given viewbox size, the fit scale equals the minimum of width/1920 and height/1080, and the snap candidates still include 1920 or 1080.